Clicking the add-login button with no employee selected crashes the handler instead of telling the user to pick one; it should show a "请选择员工" alert. Separately, saving the gift-rule shop-role control setting leaves the in-memory value stale, so later checks see the old flag.

In OnAddLogin I call Q("#employee_list > tr:checked") and immediately chain RecId() on the result. When no row in the employee list is checked, the query probably returns null, so RecId() blows up before the existing emplId == 0 guard ever runs. That guard covers a row with no record id, not a missing row. I'll hold the query result in a local, alert "请选择员工" and return when it is null, then read RecId() as before. I keep the zero check, since a checked row can still lack a valid id. A test should click the button with nothing selected and expect the alert and no crash.

In the save path for gift_rule_shop_role_control, I clear the "changed" attribute and write flag through DB.Call, but giftRuleShopRoleControlValue never picks up the new value. Code that reads this field afterward would still see the old setting, and the next save comparison may misfire. I'll assign flag to the field right after the DB call. Other readers of that field probably deserve a look. A test should save a new flag and check that the field matches it.